On Mono, the Client List screen lets a system stay ticked even after the selection limit has been reached. The limit warning appears, but the tick remains. A tick past the allowed number of systems should be undone on Mono, just as it is on .NET.

Today lvwsystem_ItemCheck is where a tick past iNoofUser gets refused, and lvwsystem_ItemChecked is empty. On .NET, refusing in ItemCheck is enough, because the tick never takes effect. Mono's ListView behaves differently: it keeps the tick anyway and then raises ItemChecked with the item still checked. The catch therefore has to go in ItemChecked. Changing the ItemCheck logic would not help, because Mono ignores its outcome. In ItemChecked I undo the tick when e.Item.Checked is true and lvwsystem.CheckedItems.Count is above iNoofUser. On .NET that count never gets past the limit, so the branch should be dead there and behaviour stays the same.

Setting Checked back to False raises ItemCheck and ItemChecked again for the untick. The ItemChecked branch skips it because the item is no longer checked. I still need to confirm that ItemCheck does not warn or refuse on an untick.

A test should open Client List with a limit of zero and tick an item. It should then assert two things: the item ends up unticked, and the limit message was shown.